The unpacker that expands packed Amiga data is hard to follow because its locals have terse names such as eff, klen, kskip and mo. Anyone checking it against the format description in its comments has to work out what each one holds: the trailer position, the unpacked length, the bits to skip at the start, the current match length. I want these locals to read as what they mean, so the routine can be reviewed and maintained with confidence. Its behaviour must not change: the same output for the same input, and the same rejections.

The routine first rejects input shorter than 16 bytes. It then reads a 4-byte trailer at the end of the buffer: a 24-bit unpacked length followed by a count of bits to skip at the start of the bit stream. Lengths of zero or below, or above 16 MB, are refused, and so are any of the four offset widths at bytes 4 to 7 that fall outside 9 to 15 bits. The output array is then filled backwards from its end, with literal runs alternating with matches. A 2-bit code picks the offset width and a base length of 2 to 5. Code 3 can switch to a 7-bit offset and keeps adding 3-bit counts while they read 7.

Nothing is broken. The trouble is that eff, klen, kskip and mo say nothing about their roles, while the comments already describe them in plain words. I'll use those words: trailer for the index of the last four bytes, unpacked for the decoded length, skipBits for the leading bits to discard, and matchLen for the running copy length. I'm keeping this to a pure rename. I won't restructure the Bits helper or the loop, because a rename is easy to review, and any change to control flow here could quietly alter which inputs get rejected. I'll leave names like tg, src, dst, off and nbits alone for now. They are either shared with Bits or already clear enough from context.

The rename has to reach every use. That includes the initial src, which starts at the trailer index, the loop bound on done, the early break when the output is full, and the check that dst + off stays below the unpacked length. Bits is a local function that closes over src, so I need to check that none of the new names clash with anything it captures. The same readability pass also renames the Item2 calls to Child in the feed reader and the folder local to newest in the update check. Each of those files should still build on its own.

A test should pin down that behaviour is identical. Packed samples should decode to the same bytes as before. Inputs that are too short, have an out-of-range trailer length, have an offset width outside 9 to 15, or have an offset reaching past the output should still return null.